The lobby's class selection scene no longer works with the project's state machine. It still calls an older state API that takes a range, adds states by name, changes state by ID and matches the current state as a string. After the data refresh on entering the scene, a success does nothing, so the class list never opens. Tapping a class button on the list also does nothing. The scene should build, open the class list once the refresh succeeds, and select the tapped class. A confirmed pick should stay in place when a later pick is cancelled.

Right now LobbyClassScene builds its Typedefine.State from a None/Max range and registers InMenu and Top through AddState with start, update and end callbacks. It switches with ChangeState and, in CallMessage, works out the current state by checking whether GetCurrentState() contains the enum name. The guide key is whatever follows Typedefine.State.SEPARATOR in that string. The project's State class instead has Add, Next and an int-indexed state, and it has no string form or separator. So the scene has to be rewritten against that shape. I'm adding a read-only Current property to State, the index of the running Add, so the scene can dispatch on it.

I'll construct the state as new Typedefine.State((int)StateID.None) and register InMenu and then Top with Add, passing MessageControlInMenu and MessageControlTop as the fourth callback. Moves become Next((int)...). Because Current is the index of the Add call, the order of registration has to match the numeric values of StateID.InMenu and StateID.Top. I need to check the enum to confirm InMenu and Top land on the indices Add gives them. I also need to check what Next((int)StateID.None) does in GotoTitleScene and GotoLobbyScene when None has no Add behind it. I also need to see whether State calls the registered message callbacks itself. CallMessage still calls MessageControlInMenu or MessageControlTop directly, and I don't want a message handled twice. CallMessage keeps the Debug.Assert for any other state. The guide key becomes ((StateID)state.Current).ToString(), so it is still the state's name. If Current ever holds a value with no enum name, that gives a number, but that should only happen in the asserted case.

The real functional gap is in StartInMenu. The refresh callback checked _result.isSuccess and then did nothing, so the scene sat in InMenu and never showed the list. On success it should call state.Next((int)StateID.Top). The result check becomes resultID == CommManager.ResultID.SUCCESS, which fits the CommResult the project has. The failure path called ItemLaboCommon.LaunchSystemAlert with State.GetLocalText. I'll switch it to an error Dialog with the same title text that takes its message and OK text from Localization.Instance, keeping the same "ResultErrorMessage" and "RetryConfirmation" keys.

MessageControlTop is empty. It should pass the message to classWindow.MessageControlTop, then walk Master.characlass.MstCharaClasses. When the message equals the class's short name, from ToTributeNameShort in the newly imported Talreria.Common.O.Table.Extensions, it calls classData.SelectClass with that class. Matching on the short name follows from the buttons being named after it. Any message that matches no class simply selects nothing.

The tutorial block in CallStart uses GlobalTutorial.CheckTutorial, Setup, Definition.ClassList and GlobalTutorial.State, which the project doesn't have, and no class-list tutorial exists. Rather than invent that API, I'll put the block under #if CLASS_LIST_TUTORIAL with a comment saying why, so the intent stays readable without leaving dead calls that break the build.

The test should log in and build the scene with its wired parts: top with windowTop, guide, buttons, ClassData with ClassStatusData, and ClassWindow with a ScrollTable. It should then run until windowTop is active, which pins the refresh-then-Top transition, and expect "Hunter" as the initial class name. Sending "Force" should show Force. After "GoLobby", sending "Ranger" should show Ranger, and "BarCancel" should bring it back to Force, proving the confirmed pick is kept across a cancelled one.